The printer redirection option for redirecting only a chosen set of local printers is currently called `FilteredLocalPrinter`. That name is vague and does not say what users actually choose. It should be renamed so the setting reads clearly as "only selected printers" everywhere it appears. Behaviour must stay exactly the same.

In the printer settings view model, the code that rebuilds `printerList` from `printerService.PrinterList` sets each `IPrinterDeviceInfo.IsEnabled` to true only when `option` equals `PrinterRedirectionOption.FilteredLocalPrinter`. The `CollectionChanged` handler returns early unless `option` is that same value. So the enum member decides both whether individual printers can be picked and whether list changes are processed. The name "FilteredLocalPrinter" reads more like a printer kind than a mode. I rename the member to `OnlySelectedPrinters` and update both comparisons here. Keeping the same enum member, rather than adding an alias or a new value, avoids two names for one mode.

The enum itself changes in another file. Every other reference to the old member also has to move, probably including XAML bindings, converters, persisted-settings mapping and localized labels. If settings are stored as strings, a saved "FilteredLocalPrinter" value would probably no longer parse, so that path needs a look. A test should check two things when the option is `OnlySelectedPrinters`: every listed printer is enabled, and collection changes are handled. It should also check that no printer is enabled under any other option.